Switching the language only updates the two top buttons on the main window. The Options tab headers stay in the old language. On every new start, Options also treats the first pick as a change, even when it matches the saved language. After a language has been applied, the next pick in the same run is mishandled. The tab headers should follow the chosen language, and Options should know the current language from startup so that only a real change is reported.

Right now ChangeLang sets only the content and width of BaddLessons and Boptions. At startup the main window reads ActLog.json and passes actlog.Language to LanguageAppUpdate. It never copies that value into Global.Language, so Global.Language starts null in every run. Options.SetLang compares the pick against Global.Language before assigning it. That means the first pick always counts as a change, even if it is the language already on screen. LC is also never cleared, so once it turns true it stays true for the rest of the run.

To fix this, I seed Global.Language from actlog.Language next to AppWasStarted. On a first start it stays null. ChangeLang also sets the headers of TIswitchLanguage, TIhelp and TIinfo through the options instance, which is probably already created by then, but I still need to check that. In Options, the code that selects tab 0 should show the current language in TBcl when Global.Language is not null. The OK handler should reset LC and set BOK.Content back to "OK" after it applies a change. A test should check three things: picking the stored language after a restart does not count as a change, the headers switch with the language, and a second switch in the same run is detected.